In the fish script's swim branch, a local variable named `newYRotation` holds a rotation that only ever changes the z angle. The name is misleading, and it is English in German-named code. Rename it so it describes what it holds and matches the German naming used around it. Behaviour must not change.

When `pSchwimm` is set, the fish gets an orientation fix, because the model's axes are swapped. The code keeps the current x and y euler angles and sets z to 90 if `ZielObjekt` lies at a smaller z than the fish, otherwise 270. It then assigns the result to `transform.eulerAngles`. The variable holding this is called `newYRotation`, but the y component is copied unchanged and only z is chosen. So the name points a reader at the wrong axis, and it is also the only English identifier in this spot.

I'll rename it to `neueRotation`, which is accurate and fits the German style. The alternative would name a specific axis, but a whole-rotation name is safer. The other scripts being tidied in the same pass, such as the stone's speed variables, follow the same approach. The variable is local, so nothing outside this block is affected. No test is needed beyond checking that the fish still faces 90 or 270 degrees on z as before.